When the connection node rejects the initial handshake message, the start call throws, but the installed completer stays pending. Anyone else awaiting the handshake hangs forever. The rejection should also fault the pending handshake, so those waiters are released with the same error.

In the start path, after RunPipelineAsync returns the request and the record store is wrapped into a message, the code calls connectionNode.TryProcess. If that returns false, it throws a Tls13Exception built from StringLookup.GetString(59411) right away. The existing comment says the completer stays installed and pending. So the caller who started the handshake sees the exception, but any other caller waiting on that completer is never released. The try block that follows, which probably handles faults during processing, is never entered.

The fix is to build the exception once, pass it to FailHandshake so the completer faults, and then throw that same instance. Every waiter then gets one identical error. I could move the check inside the try instead, but I'm not sure what its catch does, so the explicit call is clearer. I still need to check that FailHandshake is safe to call here, before any processing is awaited. A test should make TryProcess fail and assert that a second awaiter completes with the same exception.